The connector is unreliable in a few ways. A reply callback passed inline to SendMessage sometimes never fires: if a garbage collection runs before the reply arrives, the reply is silently dropped. When a socket goes stale after the inactivity timeout, the connector closes it and opens it again, but clients never get told that it reconnected. Pending-acknowledgement bookkeeping can be corrupted under load, and timestamps follow the machine's local time zone. Replies must always reach their callbacks, stale-socket recovery must look like any other reconnect, and the connector must hold up under concurrent traffic.

Today `_pendingAcknowledgments` is an ordinary dictionary that three paths touch with no coordination. The periodic tick builds lists of acknowledged and expired envelopes, removes them, and then walks the remaining values to resend them. The send path adds a new `PendingAckInfo` for each boxed envelope. The receive path for `GameLogicMessage` runs `HandleLogicMessage`, which looks up pending entries and raises `ResponsesReceived`. It probably also writes `_receivedEnvelopesTimestamps`, though I still need to confirm that. The tick and the socket callbacks run on different threads. An enumeration in the tick can therefore meet an insert from a send, or a removal can race a lookup from the receive side.

I'll make `_pendingAcknowledgments` the one lock object for all of this. Switching to a concurrent dictionary only protects single operations. The tick does a select, removes, then iterates again and changes `LastEmissionTimestamp`. The receive side does a lookup and then increments a counter. Each of those needs to be atomic as a whole, and `_receivedEnvelopesTimestamps` should share the same guard. So the whole body of the tick goes inside the lock, along with the insert in the send path and the call to `HandleLogicMessage`. Resending inside the lock calls `SendPelsaraMessageAsync`, so it shouldn't block for long. One catch is that `HandleLogicMessage` invokes the user's reply callback while the lock is held. The lock is reentrant, so a callback that sends on the same thread is fine. A callback that waits on another thread that is itself sending would stall, and I need to keep that in mind.

The lost replies come from `PendingAckInfo.ResponseHandler` being a `WeakReference`. A lambda or method-group delegate such as `replies.Enqueue` is usually referenced only by that weak reference. Once a collection runs, `IsAlive` turns false and the reply falls through without being delivered. I could ask callers to keep their handlers alive, but that is easy to get wrong and can't be seen from the call site. Instead the field becomes a strong `Action<IPelsaraMessage>`, and the check becomes a plain null test. Holding the handler strongly is limited in time, because the entry is removed once it is acknowledged or once a response has arrived and more than 2 seconds have passed.

For stale sockets, `_afterSocketClosedCallback` calls `_socket.ConnectAsync()` and decrements `_pendingReconnects`, but it never sets the connection status. The "Reconnected" notification probably depends on the status being `Reconnecting` when the socket opens, so this path reconnects quietly. I'll set `ConnectionStatus = PelsaraConnectionStatus.Reconnecting` before calling `ConnectAsync`. I still need to check the open handler to be sure that status is what raises the event.

`GetPosixTimestamp` subtracts `_posixEpoch` from `DateTime.Now`. That shifts every timestamp by the local UTC offset, including the `SentTimestamp` we put into envelopes. Using `DateTime.UtcNow` makes it a real POSIX time. The local relative checks (more than 2 seconds, more than 60 seconds, `LastEmissionTimestamp < currentTimestamp`) are unaffected, because both sides of each comparison change together. `LastResponseReceivedTimestamp` is an `int` while the timestamps are `long`, which I'm leaving alone.

The tests should pin down two behaviours. First, send with an inline handler while server acks are off, force `GC.Collect` and wait for finalizers, then have the server reply, and assert the handler receives exactly one message. The send belongs in a non-inlined helper so the JIT can't keep the delegate alive by accident. Second, turn off connection testing, set `InactivityTimeout` to one second, connect, and wait for the "Reconnected" event. The lock changes are hard to test deterministically, so they rest mainly on the existing connection tests continuing to pass.